The catching-ball round in Tournament 7 never ends. The timer keeps cycling and the end popup never appears, so the score is never shown or saved. When the clock runs out, the round should stop and show the end popup with the final score.

In the milliseconds coroutine, when milliseconds hits 0 it is refilled to 100 and StartSeconds is started. Only after that does the end-of-round check run, and it requires both seconds and milliseconds to be at most 0. In this branch milliseconds is always 100 by then, and the other branch only runs when milliseconds is non-zero. So the block that stops StartSeconds, CharacterCreation and BombGenerator is never reached. The existing comment even says so.

I don't want to reorder the refill, because that would change the tick display. Instead I'll end the round on seconds alone, using seconds < 0. StartSeconds probably decrements past 0 after the last displayed second and leaves seconds at -1. I still need to confirm that it never goes negative earlier. The comment above the check should say this now.

A test should pin three things. After the round's displayed seconds elapse, the end popup becomes active and was not active shortly before. The timer label reads "0:0". The end popup's score matches the game score and is stored as HightScore in Matches.